The asset activity provider page has no test covering its main action. An admin should be able to open it from the menu, see a salesman from their organization tree listed, tick that salesman and assign. The salesman should then appear as allocated, and an "Accessprovided" activity record should be stored for them. Without a test, regressions in this flow would go unnoticed.

The test class already drives pages through a browser helper. OpenFromMenu reaches a page by menu codes, Post sends a named button or field with values, and Db, Run, MakeUser, Tag and Admin set up data. The earlier test in the class checks the child-area checkbox flow on another page. AssetActivityProvider.aspx, reached through menu "60.000" then "1102.000", has no coverage yet. I want a test that creates a uniquely tagged user, gives them a recognisable Name, and places them under Admin in OrganizationTree so the page should list them. I can't predict which chkUser$n index the page assigns, so I find the checkbox name with a regex that matches the user's id as the value and the name as the label. An empty match means the salesman was not listed at all, and I assert on that before posting.

After posting btnAssign with that box checked, the response should render a checked chkUserAllocated entry carrying the salesman's id. The regex pins the markup order of name, checked, then value, so markup changes will break it. That is probably acceptable. I also confirm persistence by counting exactly one AssetActivityDetails row joined to ActivityMaster named 'Accessprovided' for this user, with LastEditedBYId equal to Admin. Exactly one also catches duplicate inserts. The file needs System.Text.RegularExpressions for this.